The proximity workaround in the device-state handler compares and sets the "need SCO" setting with bare 0 and 1. Readers have to guess what those numbers mean. The check should read in terms of "SCO not needed" and "SCO needed" so its intent is clear and stays consistent with the rest of the UI code.

Right now, when the AG service is connected, GetNeedSCO() returns 0 and the proximity checkbox is ticked, the code calls NeedSCO(1). The comment says this must happen before UpdateServiceIconStatus and the later GetNeedSCO check in the AG block. That check then sees a non-zero value and shows Disconnect with the stop-speakerphone caption. So 0 and 1 encode "not needed" and "needed", but nothing in the code says so. I will use App.NeedSCOOption.SCO_NOT_NEEDED and SCO_NEEDED, cast to uint to match what GetNeedSCO returns and what NeedSCO takes.

The same cleanup is happening elsewhere, with the proximity state 1 and the 0x1104 service UUID. Behaviour must not change, so SCO_NOT_NEEDED has to equal 0 and SCO_NEEDED has to equal 1. The enum probably already holds those values, but I need to confirm it before relying on it. The AG block's check is only non-zero versus zero, so it still works. A test should pin down that, with AG connected and proximity checked, the stored value becomes 1 and the stop-speakerphone caption shows.